The drive data object exposes its drive operations as InvokeDriveAction1 through InvokeDriveAction5. Nobody reading the UI code can tell which action unmounts, destroys, unlocks, retries or reauthorizes without opening the wrapper. The methods should carry names that say what each one does.

Right now each of the five wrappers just forwards to one m_CloudDrive call: action 1 to Unmount, 2 to Destroy, 3 to PromptUnlock, 4 to RetryMount and 5 to ReauthorizeMount. The numbering carries no meaning, so the handlers in CloudDriveUI.UI.Parts read as dataInfo.InvokeDriveAction3() and similar, which is easy to mix up. I'll give each wrapper the same name as the cloud drive method it calls. The bodies stay as they are, so behaviour does not change. I don't want a single dispatcher with an action enum, because these are just five separate calls and an enum would bring back the indirection.

Renaming public methods breaks every caller, so the Destroy, PromptUnlock, RetryMount and ReauthorizeMount call sites in the UI parts code must switch to the new names. I still need to search the project for the caller of the old action 1, which becomes Unmount, and for any reflection or binding that uses these names as strings. A compile of the whole solution is the main check. A small test could confirm that each renamed method reaches its matching m_CloudDrive call.